Requesting a print job through the CallaRa provider only sends the pack job id to MobilePacking/RequestPrintjob. The caller's quantity to print, pack weight and pallet type are silently dropped, so labels can't reflect them. All four values should reach the server.

RequestPrintJob already takes PackjobId, QuantityToPrint, PackWeight and palletTypeId. It applies the defaults to apiParams, sets only "PackjobId", and passes the SendAsync reply back unchanged. Its doc comment even says that only PackjobId goes into the request. So the missing data is not a gap in the signature. The method simply never puts the other three arguments into the request. The fix is to set QuantityToPrint, PackWeight and PalletTypeId as parameters next to PackjobId. I need to check that the MobilePacking_RequestPrintjob contract really uses those exact names. I'll also update the summary comment. Reply handling stays as it is.

The existing test against StandInServer checks only PackjobId = 15 on the sent request. I'll pull the request once and assert all four values as a tuple: 15, 2, 1.5m and 3. Reading PackWeight as decimal matters. A value like 1.5 shows that the weight goes through as a decimal and is not cut to an int. It also confirms that palletTypeId ends up under "PalletTypeId".